When a lookup misses a row that was added after the whole table was cached (for example through the API), it returns null. This happens when the key isn't an int or the row type can't be read by key. Such rows should be found, not reported as missing until restart.

Today the lookup first checks `entry.ByKey`. If the entry is marked `Complete` and the type can't be read on its own, it returns null. That applies when the key isn't an int or `TC` has no (TsDBA, int) constructor. The idea was that a complete cache is authoritative, but rows inserted afterwards are never seen, so callers get null for rows that exist. I'll drop that early return. After a miss, the non-by-key path then falls through to `Loaded<TC, T>()` instead of giving up, and the by-key path keeps reading the single row. The reflection check for `byKey` can move below the lock, since only the fallback needs it.

I still need to confirm that `Loaded<TC, T>()` rereads the table when the entry is already complete, rather than handing back the same cached entry. The trade-off is that a lookup for a key that truly doesn't exist now costs a full table read every time. A test should add a row after a full read for a type with a non-int key, then assert the lookup returns it.